In the USB helper class, some local variable names say the opposite of what they hold. In usbwrite and usbread, the counter called bytesleft actually counts the bytes already sent or received, so it grows from zero instead of shrinking. In waitusbasync, the array of devices found is called idevice, which reads like an interface type. Please rename these so the chunked read and write loops and the device search read correctly. Behaviour must not change.

In usbwrite, bytesleft starts at 0. The loop runs while it is below command.Length. Each pass writes a chunk of Math.Min(pktsize, command.Length - bytesleft) bytes starting at bytesleft, then adds the chunk length. usbread works the same way against resplen, except it adds whatever device.readint returns. In both, the value is the position in the buffer where the next chunk starts. The real "bytes left" is command.Length minus it, or resplen minus it. The current name invites a wrong fix, such as counting it down or comparing it to zero. In waitusbasync, idevice holds the result of usb_service.FindAsync(), a deviceasync array, so a plural name fits better.

I'm renaming the counter to offset and the array to devices. Another choice would be to keep bytesleft and rewrite the loops so it truly counts down. That would change arithmetic on the read path, where readint can return less than the requested length, and I want zero behaviour change. A rename keeps every bound and comparison exactly as it is: the 51-attempt limit, the one-second sleeps, disposing every device when more than one is found, and the connect check.

All these variables are local to their methods, so nothing outside needs to change. The existing transfer tests, or a manual read and write, should give the same results. Worth pinning down: a payload bigger than pktsize is split into the same chunks, and a short return from readint still moves the offset forward by only that count.